This results screen's view model is still written against Xamarin.Forms, Xamarin.Essentials and the old synchronous Caliburn.Micro activation. The app is moving to .NET MAUI, so it no longer builds. It should compile on the new stack and keep its behaviour. Coming back to the screen should reuse the cached results once. Unknown runners should get no action menu. Choosing "Result Analysis" should still open the result summary for the selected runner.

Right now `OnActivate` calls the base first, then sets `DisplayName` to `ShortName`, turns on `_useCache` and sets `IsLoading`. Under the newer Caliburn.Micro, activation is `OnActivateAsync(CancellationToken)`. I'll set the same three values first and then return the base task, so the state is in place before activation finishes. `CancellationToken` probably comes in through implicit usings, but that needs a check. The Xamarin usings (`Xamarin.Essentials`, `Xamarin.Forms`, `PlatformConfiguration`, the static `Permissions` import) and `Valsano.Helpers` go. I add `Microsoft.Maui.ApplicationModel` in case the rest of the file uses anything from it.

In `ResultSelected`, I replace the `selected.IsUnknown` guard with `selected.ResultType == ValsanoResultType.Unknown`. That matches how `ResultsViewModel` now decides that unknown runners, who have no barcode, get no menu. The "Result Analysis" call changes to the navigation service's form that takes a name, a run number, a date and a barcode. This screen has no run number, so I pass 0. I also stop handing over `ValsanoResults.Items`, so the summary screen probably has to load its own results here; that needs confirming in the navigation service. Tests should check three things. Activation leaves `_useCache` and `IsLoading` true with `DisplayName` equal to `ShortName`. An Unknown selection returns without showing options and still clears `SelectedValsanoResult`. "Result Analysis" navigates with `ShortName`, 0, the formatted date and the barcode.